When the company licences are updated with `actualizaLicenciasEmpresa`, only the installers of one unlicensed company end up removed. Installers belonging to the other companies that lost their licence stay in `TCOMUN_INSTALADOR`. Every unlicensed company's installers should go, whatever their number or order, and afterwards the company table should hold only the licensed companies.

In `actualizaLicenciasEmpresa`, each company that loses its licence is handled inside a loop. On each pass, `tInstaladores.FillByCIF_EMPRESA` loads that company's installers into the shared `dsComunes.TCOMUN_INSTALADOR` table, and each row's `NOMBRE` is set to "NULL_0_0_ZZZ". Those renamed rows are probably what a later step deletes. Nothing inside the loop saves them, though. The next pass's fill clears the table, so the edits from earlier companies are thrown away. Only the last company's renamed installers probably survive to be saved, and the existing comment wrongly suggests each pass's renames are kept.

The smallest fix is to call `tInstaladores.Update(dsComunes.TCOMUN_INSTALADOR)` right after the renaming loop, so each company's changes reach the database before the next fill. I'll also rewrite the comment to explain why. I could instead load every affected installer in a single fill, but that changes the adapter usage. Saving per pass keeps the existing per-CIF query. A company with no installers only triggers an Update with nothing pending, which should be harmless.

The test should seed two companies, each with one installer, and then pass a hashtable that holds only a third licence. It should check that no installer remains with either CIF or with the placeholder name. It should also check that `dameTABLA_NOMBRE("TCOMUN_EMPRESA")` returns only the licensed name. Finally it should remove the licensed company that the update inserted.